The user data-transfer screens still read the software type from the top-level `IngressLib.SoftwareType`. The software type is now meant to be read through `IngressLib.SystemSettings`, and every screen should take it from there. Until this one does, its labels and privilege gating for eWin may not match how the rest of the application treats the software type. When it is fixed, the fingerprint label, the access-group label and the enabling of the access-group checkbox should behave exactly as they do today.

In this form's language-setup routine, the software type is checked in three places. The fingerprint label shows text 9056 for eWin, and otherwise joins 9004 and 9051 with " / ". The access-group label shows 9154 for eWin and 9112 otherwise. The access-group checkbox's IsEnabled and IsTabStop are set from UploadUser under eWin and from TransferAccessGroup otherwise. All three read `IngressLib.SoftwareType`. The software type now belongs under `IngressLib.SystemSettings`, so these reads have to move there.

I only change the member path to `IngressLib.SystemSettings.SoftwareType`. The conditions, the text IDs and the privilege choices stay the same. I could keep the old top-level member alive as a forwarding property. That would let this form compile untouched, but it leaves two ways to reach the same value, and the other data-transfer forms are already being moved to read from SystemSettings. So I repoint the reads instead. The chained assignment that sets IsTabStop together with IsEnabled stays as it is, so a disabled checkbox is still skipped by Tab.

Every other reader of the old member across the project has to be updated as well. If the old member is removed, the compiler will point out any I miss. Two things still need a look: whether SystemSettings is filled in before this form builds its labels, and whether it can be null at that point. If it is filled in later, the labels would fall back to the non-eWin branch. A test should fix the software type to eWin and to one other type. For each, it should check that both labels get the expected text IDs, and that the checkbox's enabled and tab-stop state follows UploadUser under eWin and TransferAccessGroup otherwise.